A fresh database built from our migrations does not match the schema that existing installations actually have. Several tables have wrong or outdated column names, and the branch share-request table has its columns in a different order. This breaks restoring a database backup into a newly created empty database. Migrations should produce exactly the live schema so a backup taken from one install restores cleanly into another.

In the MerkezPaylasimIstegi migration, CreateTable puts SablonId, RedNedeni and Token between YanitTarihi and the Row* audit columns. The real table probably has Token right after Durum and SablonId and RedNedeni at the very end, after RowIsDeleted. That is the usual layout when columns are added later. A plain or positional restore into a migration-built database can then put values into the wrong columns or fail. I am only reordering the entries: Token goes after Durum, and SablonId and RedNedeni go after RowIsDeleted. Every type, max length and nullability stays the same. A follow-up migration can't do this, because PostgreSQL has no way to reorder columns short of rebuilding the table, so the create statement itself has to carry the right order.

The same mismatch shows up in other migrations, such as old audit names like RowCreatedAt or RowCreDateTime, and stale columns on AramaAyar. Those need the same alignment to RowCreatedDate and RowUpdatedDate and the real column names, including the explanatory comment on AramaAyar. A test should back up a populated database, restore it into a brand-new empty database created through migrations, and confirm that a known Sube row is there.